On tablets, the blackjack table list in the HD main menu asks the server for the wrong category when the player has no category stored yet. It should ask for the highest category the player's chips allow, the same category the regular lobby flow arrives at.

As the doc comment I'm adding will say, the HD main menu builds the blackjack lobby without going through UpdateValuesToDefault. I believe that is the path that normally picks a category for the player. When nothing is stored, GetDeskCategoryID(GameID.BLACKJACK) returns Category.INVALID_ID, and the table request that follows is built from that invalid ID. So the fix belongs in PushValues, which the lobby runs before it asks for tables. If no category is stored, I store GetMaxAvailableDeskCategoryID for the player's Info.Amount, then call base.PushValues. I could instead make the HD menu call UpdateValuesToDefault, but that would probably reset other values as well. Guarding only the invalid case leaves any category the player chose untouched.

A test needs to pin this down. It sets HD mode, defines a single category 1 (buy-in min 100, max 1000), clears the stored category, instantiates MenuMain and checks that the server receives "BLACKJACK_SHOWTABLES -c1". The test must restore the HD flag and the category table afterwards.